The device polling code passes bare numbers such as 5888, 8000 and 4660 into every read call, and the class comments call some of these numbers "timeout values" when they are really the network ports each device type listens on. That misleads anyone reading or changing the code, and it lets the same port be mistyped in one of dozens of calls. Please make the port used for each device family explicit and defined once, and fix the comments so they describe ports. Polling behaviour must not change.

Today the WPS polling class calls AyncReadByFunc and AyncReadByCommand with the literal 5888 as the last argument on every read. That covers the MAC address, power, the long even-minute group (presenting, SSID, WAN status and type, both Wi-Fi channels, DFS mode, mobile projection, app connection, network standby, HDCP mode, 2.4GHz, pairing, screen message, device status), and the serial number and firmware reads that run on every powered-on pass. The projector class does the same with 8000, the monitor class with 4660, and a popup class uses 8000 for its blank on/off toggle. The class summaries say "a 5888 timeout value" and "an 8000 timeout value", which describes these as timeouts. The same numbers are then called ports elsewhere, such as the monitor comment about reads going to port 4660.

The real problem is naming, not behaviour. The trailing number is the port a given device family answers on. Spelling it out as a literal in every call hides that meaning and invites drift. One mistyped 5888 among nineteen calls would silently send a single read to the wrong place. The wrong comment makes it worse, because someone could "tune" the number as if it were a timeout.

I plan to add one shared holder of named port values, IPPort, with UDP_WPS for 5888, TCP_CR for 8000 and TCP_ASCII for 4660. Every polling call then names the port by its role. I considered giving each device class its own private constant, since each class uses only one port. But the popup code and probably other callers need the same projector port, and a private copy per class would just move the duplication around. I also considered an enum. The read methods take the port as an ordinary numeric argument, though, so plain integer constants drop in without casts or signature changes. The names record the protocol flavour alongside the device family, which makes the reason a port was chosen easier to follow.

The values must stay exactly as they are, so polling behaviour is identical after the swap. That includes the unchanged parts around the port argument. The WPS reads still pass an empty string as the default for the Wi-Fi and pairing reads, the MAC is still read only while it is empty or "N/A", and MacRJ45 still copies it. The projector reads still pass the node's current value, and the combo-subtype check still compares against "ANDROID". I am touching only the port argument and the summaries, which will now say "port 5888" and "port 8000" instead of "timeout value".

Beyond the WPS, projector, monitor and popup code, other callers of these read methods probably still pass raw 5888, 8000 or 4660, possibly in settings or control code as well as polling. I need to search the whole project for those literals in read and write calls and convert each one. I also need to look for any other comment that calls them timeouts. I should check that no call site uses one of these numbers as an actual timeout, because that would be a genuine timeout and must not be renamed as a port.

A test should pin the constant values to 5888, 8000 and 4660, so a later edit cannot quietly move a device family to another port. Where the read layer can be faked, a polling pass for a WPS node should issue every read against 5888, a projector pass against 8000, and a monitor pass against 4660. The test should also check that the set and order of functions read is unchanged.